The module enum's help-desk member is being renamed to `HelpDesk`, so code that still uses the old spelling no longer matches it. The dashboard panel lookup must keep offering the same help-desk panels under the new name, so help-desk dashboards stay unchanged.

The dashboard panel lookup compares the optional `module` argument against `MHModule.Helpdesk` in two places. When no module is given, or the module is help desk, it yields `Announcement` and `ServicedeskNavigationPanel`. When the module is help desk and `systemTypeCode` has a value, it also yields `IssueDetailsPanel`. The same rename runs through rule action models, rule conditions, the issue update handler and reports, and `MHModule` is probably being made consistent across the codebase. So both references here have to use `MHModule.Helpdesk`'s new spelling, `MHModule.HelpDesk`, or this file stops compiling.

I could keep the old name as an alias member, but two names for one value would invite the same mixed spelling again. A straight rename is cleaner. The conditions themselves stay as they are. A null module still gets the general panels, and modules with a code other than help desk still yield nothing from the help-desk branches. A test should check three cases: help desk with a system type code gets `IssueDetailsPanel`, help desk without one does not, and a null module still gets the announcement and navigation panels. Other uses of the enum across the project still need a look.